When I add a payment while the register shows a date-limited view, the new row appears in the grid even if its date is before the view's start. That payment is already counted in the balance brought forward, so the grid and balances disagree until I reload. Transfers behave the same way. Separately, reconciled check boxes appear unticked on Mono after a payment or transfer is added or edited, or after the register reloads, although the data says reconciled. A payment dated before the view should stay out of the grid, and reconciled rows should show ticked.

When btnPaymentAddUpdate reads "&Add", the handler builds a new grid row straight from the form controls and always calls grdCheckRegister.Rows.Add(). It never checks whether the payment belongs in the current view. When cmbRegisterView is anything other than "Full Account", the register starts at datetimeRegisterView.Value, and older activity is folded into the balance brought forward. A payment dated earlier than that start then shows up both as a visible row and, probably, inside the brought-forward figure once balances are recalculated. The deposit path already wraps its row-building in a closing End If, which suggests it has this kind of guard. Payments and transfers do not.

My fix is to wrap the whole row-building block for a new payment in one condition. The row is added when the view is "Full Account" or when DateDiff(DateInterval.Day, datetimeRegisterView.Value, datepickPayment.Value) is zero or more. Comparing by day keeps a payment dated on the view's start date, whatever the time parts of the two pickers hold. The alternative would be to reload the whole register after each add. That would be correct but slower, and it would throw away the grid-building that already exists here. The guard matches what the view does on load, so I prefer it. The future-dated "Pending" label, the check-number versus payment-type choice and the recurring-description choice all stay as they are, just nested one level deeper. The transfer handler gets the same guard around its Rows.Add and subShowTransferRow call, using datepickTransfer. Its re-sort and balance update still run whether or not a row was added, so the totals stay right. I still need to confirm the payment path does the same after the block.

The second problem is the Reconciled cell. Every place that fills it writes Checked.ToString or the database value's ToString: payment add and update, deposit add and update, subShowTransferRow, and both branches of the register loader. That means the cell holds the text "True" or "False". On Mono the check box cell draws a tick only for a real Boolean, so reconciled rows look unticked. I'll assign the Boolean itself, either chkPaymentReconciled.Checked or the raw DataRow item, and put a short comment at the loader explaining why. The loader's later test, Value = True, for hiding reconciled rows when chkUnreconciled is checked works just as well on a Boolean. colVoid stays a string because it is probably read as text, for example by subSetRowBackColor. I'd rather not touch it without checking its readers.

One edge case needs a look: a DBNull in the Reconciled column. Assigning it directly instead of through ToString puts DBNull in the cell. The comparison with True might then behave differently than it did with an empty string, so I should confirm the column is never null or handle it.

The tests should pin down three things. First, a transfer dated two months back, added under the default view, adds no row, so RegisterRows is empty, yet lblCurrentBalance still reflects it, at "$60.00" in the existing transfer scenario. Second, after switching to "Full Account", adding two payments out of order, ticking Reconciled on one and reloading, the rows come back in date order with the right running balances. Third, in that reloaded grid, the Reconciled cell values are exactly the Booleans True and False, not strings. Comparing against Boolean values is what catches a regression back to text.